Overriding a consumable's "MaxCarried" value through the host settings has no visible effect today: the carry limit stays at the item's default of 20, and pickups add whatever they contain. Setting the override should change the carry cap straight away, and pickups should be clamped to it. Level designers need this to limit how many grenades a player can hold.

Right now the frag grenade test picks up item 1203 once. It accepts anywhere from 2 to 5 carried and asserts that `Ammo.ConsumableAmmo.BulletsMaxCap` is 20, which is the item's MaxCarried rather than the pickup's 5. So the cap comes from the item's own data. Changing it per level through `host.Set(Guid, "Frag Grenade", "MaxCarried", n)` probably doesn't reach the consumable ammo cap, or isn't applied when a pickup adds to the pack. I'll wire the setting so it updates the max cap and clamps what a pickup adds. The exact spot in the other files still needs a look.

For the test I'll set MaxCarried to 3 and take two pickups. Each pickup gives at least 2, so the total would exceed 3 without the clamp. The carried count and `BulletsMaxCap` should then both be exactly 3, and one "use" should leave exactly 2. That replaces the loose range check with a deterministic one. Since the override changes item data, `Dispose` should put it back to 20 before `HostLevelSettings.Clear()`. `Clear()` probably doesn't restore item data, and other tests would otherwise inherit the lowered cap.